The Nook board-size behaviour is tested in two separate places. One test covers the default Nook build on the 8x8 board, and another covers the small-levelset Nook build where the saved tablet toggle decides. I want this coverage merged into one table-driven test so all Nook board cases sit together, each case is easy to read, and new cases can be added as rows.

Right now TheNookBuildPlaysOnTheLargeBoard starts with nook: true and asserts that the largest board key is (7, 7). Separately, TheNooksSmallLevelsetLetsTheTabletToggleChooseTheBoard is a theory over TabletEnabled. With 0 it expects (6, 6), and with 1 it expects (7, 7). Both tests do the same thing: click Start, wait 2, play one move, then check Board().Keys.Max(). So the split is just duplication.

I'm folding them into one theory with a nookSmall flag, TheNookBuildsChooseTheirBoard, and passing nookSmall straight into Start. The large-board case becomes a row of false, 0, 7. It has to supply some TabletEnabled value. With a preference string already there, 0 is the stronger choice: it checks that the tablet toggle is ignored when the levelset isn't small, not just that 7 is the default. That row does add TabletEnabled=0, which the old Fact didn't set, so it covers slightly more than before. The two small-levelset rows keep their old expectations. A short comment above the theory states the rule.